Several screens open the player scorecard by a hand-typed screen name, "round_scorecard_player", and other screens are opened the same way. A typo or a renamed screen only fails at runtime. Navigation to the player scorecard should use the screen's own declared name, so that a mismatch is caught when the app is built.

In this competitions screen, ShowPlayerScorecard passes a literal "round_scorecard_player" to Open, together with the scorecard provider and the player info. Other competition and results screens repeat that same literal, and the round screens do the same for "share_round", "scores_games" and "round_scorecard_confirmation". The Round and Results screen classes expose a Name, such as RoundScorecardPlayerScreen.Name in the Round namespace, so I can refer to that instead. I'd rather use each screen's Name than add a shared table of string constants. A shared table would still be separate from the screen it names and could drift from it. The Name lives on the screen type itself.

The payload passed to Open stays the same tuple here. The results view, though, passes four values, including title and subtitle, so the scorecard screen probably has to accept both shapes; I need to look at that. Calls like "live_leaderboard" here stay literal for now. A test should check that each ShowPlayerScorecard opens a screen whose name matches what the registry resolves.